Queue DTOs that carry lists of nested entries need test coverage showing that those entries survive a protobuf round trip. A tax's per-outlet settings, a checkout fee's taxes and an outlet's opening hours are each a list of small records inside a larger message. If any of these is not mapped for protobuf, it can come back empty or lose fields with no error, and consumers on the other side of the queue would act on incomplete data. The wanted outcome is a test that pins these nested list entries and their values across serialization.

The QM6QueueDtoTests class already round-trips queue models through protobuf with a Proto helper and checks individual fields, for example a till's Name and ControlUnitData. Top-level scalars are covered, but entries inside collections are not. For those, a missing member attribute or a record without a parameterless constructor probably fails quietly: the list comes back empty, or the entries lose their values. Counting the list would not be enough. I want to read a field back from inside one entry.

I pick three shapes. Tax carries OutletSettings made of TaxOutletSettings. I fill only Custom1 with "c1" and leave most other fields null, so nulls next to a set string are exercised too. CheckoutFee carries Taxes made of CheckoutFeeTax, and each entry holds a TaxValue. Comparing that TaxValue to the original VAT at 25m checks a value object nested two levels deep, including the decimal. Outlet is a plain object initializer with OpeningHours. Its OutletOpeningHours entry uses HoursTypes.Exception and OrderFormats.TakeAway, so enum fields travel along with the "Lunch" description. Single() asserts that exactly one entry comes back, and then the field is checked. The existing Day constant gives the timestamps. New usings are needed for the Outlets, Sales.Checkouts and Taxes model namespaces.

I keep all three in one test. It reads as a single property, that nested list entries survive, and it matches how nearby tests group related checks. If any of these types turns out not to be protobuf-serializable, the test fails, and the mapping for that type then needs a look rather than a change to the test.